The data-access helper `FillDataTable` now takes a new Boolean option in second place, right after the SQL text. Every caller must be brought in line so that queries still fill the intended `DataTable` and behave as before. One example is the `sysfiles` lookup that sets `m_OldDataSource`.

Right now this call passes the SQL text and then a long positional list. It starts with `Nothing`, `CommandType.Text` and a 600 timeout, and has `FilesTable` in the eighth slot. Once `FillDataTable` gains a Boolean in second position, every one of those arguments would bind one slot too early. VB would probably accept `Nothing` for the Boolean without complaint. `CommandType.Text` and the rest would then fall into the wrong parameters, and `FilesTable` might never be filled. The rows check would then quietly leave `m_OldDataSource` at its previous value instead of the primary data file's name.

I'll insert `False` as the new second argument. That keeps the remaining arguments in their current slots. I expect `False` to keep the present behaviour, but that is worth confirming against the helper's new signature. Named arguments or an overload would also work. However, the sibling call sites across the class are being fixed the same positional way, so matching them keeps things consistent. A test should check two things: the query still fills `FilesTable`, so `m_OldDataSource` gets the trimmed first-row `FileName`; and when no rows come back, `m_OldDataSource` is left unchanged.